Towers with an antistealth ability never shoot invisible creeps, even when the creep sits inside the antistealth range and is marked as seen. As a result, stealth waves can only be handled by towers that were never meant to see them, and antistealth is useless in play. The rule should be this: an invisible creep is ignored while nothing sees it, and it becomes a normal target as soon as an antistealth tower covers it. Tests should pin down that behaviour, and also confirm that an antislower creep is not slowed by frost tower hits.

In BaseShooter, AbleShootToEnemyType first returns false for a target that has EnemyBitFlags.Invisible set but not EnemyBitFlags.Antistealth. That part is correct. It then requires every bit of the enemy's enemyBitFlag to also be set in the shooter's _enemyBitFlags mask. AbleAddEnemyType does the same full-mask comparison, after its portal-totem check. The shooter masks probably describe creep kinds such as flying or ground, and probably do not carry the Invisible or Antistealth bits. If so, any invisible creep fails the mask test. A creep that has been seen carries both status bits, so it fails as well. The early stealth check therefore never gets a chance to matter.

There are two effects. AbleAddEnemyType turns the creep away completely, so it never enters the shooter's candidate list. Even if I fixed only the shoot check, the creep would not be tracked when antistealth reveals it later. AbleShootToEnemyType, for its part, would refuse the seen creep at the mask line. Both places need the same correction. Invisibility and antistealth are visibility status, not creep kinds, and they should not take part in the mask comparison at all. I will clear those two bits with FlagsHelper.Unset before calling FlagsHelper.IsSet in both methods. The explicit Invisible-without-Antistealth guard stays in AbleShootToEnemyType. Invisible creeps are then admitted as candidates, but fire is held until one is seen.

I could instead add the two bits to every shooter's mask. That spreads a visibility concern into data for each shooter and is easy to forget for new towers, so I prefer the fix in code. I also need to check whether targeting elsewhere relies on AbleAddEnemyType rejecting invisible creeps. For example, a shooter might lock onto an unseen creep as currentEnemyToShoot and stall without firing. The first test guards against that by asserting that currentEnemyToShoot stays null.

For the tests, FirstCreep needs a hook to change loaded resources in memory after StartTests.Boot but before the level and its towers are built. An optional action parameter that runs right after boot does this without touching existing callers. With it, a helper can give the "arrow_shooter" entry in ResourceManager.Instance.TowerShooters an antistealth AbilitySL. That ability is immediate, has an unlimited duration (-1), takes a given radius, and is filtered to GameEntityTypes.Tower, so it belongs to the tower itself and not to its hits. A second helper places an arrow tower (Cards.Shoot_tower, EvolLevel 1) on tile t_2_0 next to the path.

Three cases should be pinned down. First, with n_base_creep_mod2, which must actually carry the Invisible flag, and a plain arrow tower, the creep's health never drops below 10 within the run window, and the shooter holds no current target. Second, with antistealth radius 200, the creep gains the Antistealth flag and is then shot, with no errors logged. Third, n_base_creep_mod8 next to a frost tower (Cards.Frost_tower) is hit but its speed never falls below 75. That confirms the antislower flag still blocks the slow effect.

One edge case: a creep that leaves the antistealth radius should lose the Antistealth bit and become untargetable again, even though it stays in the candidate list. The shoot check handles this every time it runs. I have not written a test for leaving the radius, so that is something to keep in mind.